The test scene sets up each colony with consumption rates only for food and water, so colonies of people never use any of the other goods. The laws that are meant to cut that use therefore have nothing to act on. The scene also gives the UI no icons for money, medals or goods, so notes such as the cryo thaw's list of what it took show empty pictures. The scene should make colonies consume the other goods at plausible rates and provide placeholder icons, so that consumption, the laws and the notes can all be tested.

Right now the scene builder loops over the TERRA colonies. It sets the sell-more offsets to 77777 and sets ConsRate_Food and ConsRate_Water to 0.01f, and that is all it sets for consumption. The rates for the other goods (ConsRate_Food2, ConsRate_Food2_bad, ConsRate_Meb, ConsRate_Tec, ConsRate_Gad, ConsRate_Wine) are probably left at zero, so a day passes with nothing used but food and water. On the UI side, TovIcon is allocated as an array of 30 but every entry stays null, and ICmoneyIcon and MedalIcon are never assigned. Any note built by H.Notify_add then gets a null sprite.

For the rates I mirror the food setup in the same loop. Food2 and its _bad variant get 0.005f, half the food rate. Furniture, tech, gadgets and wine get 0.003f. Which goods each rate drives, and how laws 0, 1 and 9 switch to the _bad rate or trim goods 7 and 9, is the consumption code's business, and I should check it against the comment I write. The comment describes goods 3 with 13 and 11 with 12 used together, and a law cutting 3 or 11 to a third.

For icons I add a small helper that makes a 2×2 texture sprite. Each icon slot gets its own instance, so a test can tell money from each good by reference. The money icon, the medal icon and all 30 TovIcon entries get one. A test should check that after a cryo thaw the note icons are exactly money and goods 2, 1, 12 and 9, in that order, and none is null. Another test should check that a day's consumption in a 300-person colony is positive for goods 3, 7, 8, 9, 11 and 14, and that signed laws cut it.